The CEEGTST program's partial class files refer to the same external data block under different field names. One file uses `ahq`/`ahr`, another `_MF_LINK_1`/`_MF_LNKO_1`, another `_SYSGBL1`/`_SYSGBL1P`. This block holds the virtual-file handle at +790, the offsets at +794 and +798, the slot number at +813 and the slot table at +835.

Because of this, the pieces do not agree on which member of `_MF_LCDATA` they read and write. The class cannot be built and reasoned about as one program. Every part should address this block through one shared, readable name, and its behaviour should stay the same.

In this file, every access to the shared block goes through `_MF_LCDATA.ahq` as the byte array and `_MF_LCDATA.ahr` as its base offset. The write path loads the 2-byte handle at +790, passes it to `CBL_WRITE_VFILE` and also prints it in both trace lines. The read paragraph first tests the 4-byte value at +798. When it is zero, the paragraph takes +794 as the new position in `vy` and advances +794 by 21, the record length. Otherwise it takes +798 into `vy` and `wa` and reads 21 bytes with `CBL_READ_VFILE` into 1464. After the read it copies the first 4 bytes of that record back into +798. The summary trace then prints both +798 and +794. This looks like a bump pointer plus a chain of reusable records, though I'm inferring that from the access pattern.

The problem is naming, not logic. The other partial files in the class reach the same block through `_MF_LINK_1`/`_MF_LNKO_1` and `_SYSGBL1`/`_SYSGBL1P`. `ahq`/`ahr` is just one more pair for what is evidently the same external block. With three spellings, either `_MF_LCDATA` carries three members that may not even point at the same storage, or most of the files refer to members that don't exist. I still need to check how `_MF_LCDATA` declares the block. Either way, a handle used by the write paragraph and a handle used by the read paragraph must come from the same bytes.

I'll settle on one pair, `leExternal` for the array and `leExternalOffset` for the base, and use it everywhere. The other files are moving to the same pair. One option would be to keep the old names as aliasing properties on `_MF_LCDATA`. That would compile with fewer edits, but it would keep three vocabularies alive and hide the fact that it is one block. `ahq` and `ahr` also say nothing to a reader. A single descriptive pair makes it obvious that +790, +794, +798, +813 and +835 all belong to the same structure.

This is a mechanical rename, so the care goes into not disturbing anything around it. Every offset (+790, +794, +798) and every length (2 or 4) stays as it is. In the `ADD` on +794, the load and the store must both name the new pair, so the increment lands in the same place it was read from. The same holds for the `Buffer.BlockCopy` from 1464 into +798. Nothing about the working-storage offsets, edit descriptors or the `% 10000` and `% 1000000000` truncations changes. In the lookup file, other fields are being renamed alongside (`blockRecord` to `vr`, `traceCode`/`traceLevel` to `wm`/`wl`), and those must match whatever the class actually declares.

Besides this file and the two companions, `_MF_LCDATA` itself has to expose `leExternal` and `leExternalOffset`. The old member names need to go, so no stale reference compiles by accident. I should search the whole class for any remaining `ahq`, `_MF_LINK_1` or `_SYSGBL1` uses.

A test should pin down that the parts really share storage. Two successive allocations should return offsets 21 apart and advance +794 accordingly. A record written through one paragraph should read back identically through the other using the handle at +790. With a non-zero +798, the next allocation should reuse that offset, and +798 should then take the first 4 bytes of the record read there. A slot lookup through +813 and +835 should see the same values the write side left.